In the multistate action panel, a row checked from a set-multistate command gets the raw command value for a multistate output. That value is a label key, not a position in the label list. So the selection it shows is wrong, and it does not match what OnBind produces for the same command. Both paths should show the same state.

When a row matches cmdSetMultistate, the code checks it and copies cmdSetMultistate.Value straight into row.Val. The existing comment admits this: unlike OnBind, there is no conversion from label to position, so for multistate outputs Val holds a label key. The rest of the panel probably reads Val as an index into LabelList. When the keys are not 0..n-1 in order, the wrong state gets picked or the index falls out of range.

I'll do what OnBind does. When PartNumber is "FxDctOutputMultistate", I walk LabelList, counting positions, and stop at the first entry whose Key equals the command value. If no key matches, Val defaults to 0. Digital outputs keep the direct value. I'd rather not call into OnBind itself, because it probably does more than this conversion; I should check that the inline loop matches its mapping exactly. A test should use non-contiguous label keys, confirm Val becomes the position, and also cover an unknown key giving 0 and a digital output keeping the raw value.